Two problems affect the goods (commodity) list's Excel export. First, when a user exports over an existing file that is larger than the new export, the old content is not fully replaced. The file keeps its old length, and trailing bytes from the previous file stay after the new workbook. Second, whether the export button is enabled depends on the member list's export privilege and not on the goods list's own export privilege. A clerk can therefore be given one of these exports and end up with the wrong one. The goods export should replace the target file completely and obey its own privilege.

The goods list writes its workbook with File.OpenWrite on exportFileName. OpenWrite opens an existing file without truncating it. If the user picks an older, longer file in the save dialog and confirms the overwrite, the new bytes go over the start and the old tail survives. File.Create truncates the file, which is the behaviour the dialog's overwrite question promises. Deleting the file first would also work, but it adds a second step that can fail. The member list's export probably needs the same check. Its test gets the same treatment, so I pin both down together.

The privilege problem looks like a copy from the member list. The goods list sets btnExportExcel.Enabled from HasPrivilege("MemExportExcel"), so it follows the member export right. I am changing it to "CommodityExportExcel". Any place that grants privileges, such as role setup, presumably needs to offer that name, and that still needs a look.

For tests, the existing export tests deleted or ignored any earlier file and answered the message box with Cancel. Now I pre-create the target with 100000 zero bytes. Each test then asserts that the exported file is shorter than that and still opens as a workbook with the expected sheet. The runs use the default answer in place of Cancel, because Yes has to answer the save dialog's overwrite question; it is not the OK that opens the exported file. A new test logs in a clerk whose authority includes CommodityExportExcel but not MemExportExcel. It restores the admin user, then asserts that the goods list's export button is enabled and the member list's is disabled.